Inventory access in the store code depends on the manager's own inventory helpers, which only report a success flag and leave results in shared manager state. Now that PlayFab calls go through the manager's client object, the store's redemption flow needs to use it. That way, inventory fetches and item consumption report their actual results and errors directly.

Right now the store coroutine calls KoPlayFabManager.Get.GetInventoryItems with a bool callback and, on success, copies KoPlayFabManager.Get.inventoryItems. For each item it then consumes uses one at a time through ConsumeInventoryItem(item.ItemInstanceId, 1, successful => ...), adding item.ItemId to newItemIDs on success. The manager now exposes a ClientAPI client that Initialize creates in BeginLoad, and it is no longer generic. So the store should call ClientAPI.GetInventoryItems and ClientAPI.ConsumeInventoryItem, which hand back (items, error) and (usesRemaining, error). I'll treat error == null as success and take the item list straight from the callback instead of reading shared manager state. That removes any ordering dependence on when the manager field gets written.

The loop structure stays the same. Per-use consumption and the didEncounterError guard are untouched, and I'm ignoring usesRemaining for now. ClientAPI is null until BeginLoad runs, so this path probably assumes the manager has loaded; that still needs a look. Since `Quavarel.PlayFab` is now a namespace, `PlayFab.` references in this namespace may need `global::`, as another store file does. A test should check that a failed fetch leaves inventoryItems null and that each successful consume adds the item ID once.